The multiplayer test suite has a test that does little on its own. One test already hosts a room, has a friend join, instantiate and set their truck look, and checks the proxy. A separate test, RemotePlayerLeavingDestroysTheirProxy, repeats the same hosting and joining steps only to check that the friend's proxy disappears when they leave. This duplicated setup makes the suite slower and harder to keep in step. Fold the leaving check into the existing scenario so that one story covers join, customisation and leave. Also have the friend set their properties the way a real player does.

Right now the customisation test ends after checking the friend's proxy: the body colour from the "tab" bytes, which rear suspension model is active, and the body part names from "tas". It pushes those properties with PhotonNetwork.RemoteSetsProperties(friend, ...). RemotePlayerLeavingDestroysTheirProxy sets up its own world. It calls World.Fresh, builds the main scene, turns it on, taps host, has a remote "Friend" join and instantiate "MultiplayerInstantiator", and asserts that two TruckMainProxy objects exist. Then the friend leaves, and after one step only TruckMainMaster.Instance should remain. The first test already reaches that two-proxy state, so the second test's setup adds no coverage.

I'll add the leave to the end of the customisation test: PhotonNetwork.RemoteLeavesRoom(friend), then EngineLoop.Step. After that I assert that the single remaining TruckMainProxy is TruckMainMaster.Instance, and I keep the Assert.Empty(errors) check at the end. Then I delete the standalone test. I'm also switching the property update to friend.SetCustomProperties. This goes through the player's own API, the same path a real client would use, so the proxy's reaction to property changes is tested the way it happens in play. I should check that the test fake routes SetCustomProperties on a remote player to the same property-changed callback. If it doesn't, the colour and part assertions will fail.

There is one edge case. The proxy has just been reconfigured: its body material changed and CombineMeshes rebuilt its parts. Leaving right after that must still destroy it cleanly and not log errors, and the final errors check covers that. The merged test should pin down two things: customisation applies, and a departing player's proxy is removed while the master's survives.